When a conference participant's connection state changes, the UI is not told that whether the participant can be invited may have changed. Only the "can call" state gets refreshed, so invite controls can stay stale. Changing connection state should notify both.

Today the IsConnected setter on the participant class stores _isConnected and raises PropertyChanged for "IsConnected" and "CanCall". CanInvite probably depends on connection state the same way CanCall does. The PresenceTWS setter already raises "CanInvite" before "CanCall", so IsConnected is the odd one out. Any binding on CanInvite is not re-evaluated when a participant connects or disconnects. The fix is one more RaisePropertyChanged("CanInvite") in that setter. I put it between "IsConnected" and "CanCall" so it matches the order the presence setter uses.

The participant test in TWS_CommonClass_SL.Tests checks the exact ordered list of raised names. Its expectation for IsConnected = true needs to become "IsConnected", "CanInvite", "CanCall". That pins both that the notification exists and its position. I'm also widening the CCallAction reset test. It should now cover every flag, found by reflection, now that reset() clears the video, conference, single-step transfer and divert flags too.